The outlier trimming is lopsided. Far more values are discarded at the low end than at the high end. When only positive values are accepted, zero and negative entries still count toward a value's rank. The trim should be symmetric and ranked only among valid data.

For each active element i, the routine counts how many entries of Data are smaller and how many are greater. It then blanks out i to NaN if either count falls below a fraction of PercentageDiscarded times nActive. The low side uses 0.01 while the high side uses 0.005, so twice as much is cut from the bottom. I make both thresholds 0.005, which splits the requested percentage evenly between the two tails.

There is a second problem. When AcceptOnlyPositive is set, non-positive entries are dropped in the final pass, but they are still counted in CountSmaller. That makes a small positive value look higher in the ranking than it is, so it survives trimming. I skip non-positive j entries inside the counting loop.

I am not changing how nActive is computed here. It probably still deserves a look, to check whether it counts non-positive entries too.

A test should use a symmetric dataset and check that equal numbers of values are removed from each end. A second test should add zeros and negatives with AcceptOnlyPositive on, and confirm the lowest positive values are trimmed as expected.